Code that already holds an open database connection has no simple way to send an email. Sending should take a from address, a to address, a subject and a body, plus optional CC and BCC. It should use the SMTP server, port, SSL flag and login stored in the setup table. Callers need to choose plain text or HTML, with HTML as the default, and to decide whether the message is also recorded in the email log. Without this, every page that mails applicants or users has to build its own SMTP handling.

Today this part of AllCRFunctions has WriteEmailLog, which takes a connection string and opens its own SqlConnection. It has nothing that sends mail. Other helpers are moving toward working on the caller's already open connection, for example a FindSetupField overload that takes a SqlConnection and leaves it open. So I want a sender that fits that style. It reads smtpserver, smtpport, smtpssl, smtpuserid and smtppassword from the setup table through FindSetupField on the passed connection, builds a System.Net.Mail message and sends it.

I am adding two entry points. The full one takes CC, BCC and an EmailFormat value. EmailFormat is now nested in AllCRFunctions, so it resolves here without qualification. The short one takes a string BodyType as an optional parameter that defaults to "H". It passes empty CC and BCC, and maps "T" to EmailFormat.Text and anything else to HTML. That keeps simple callers terse and lets the enum drive the real logic.

I put the body in an AlternateView whose media type is text/plain or text/html, chosen by the format. SSL is on only when TU of smtpssl equals "Y". Credentials are set, and UseDefaultCredentials turned off, only when smtpuserid is non-blank after trimming. CC and BCC are added only when they are non-blank.

There are edge cases to watch. A blank or non-numeric smtpport makes CInt throw. Each of To, CC and BCC becomes a single MailAddress, so a comma-separated list will probably fail. The parameter named WriteEmailLog shadows the method of the same name, so the log call has to be qualified as AllCRFunctions.WriteEmailLog. That call passes the SqlConnection, while the WriteEmailLog in this file takes a connection string. I still need to check that an overload taking a connection exists, or add one.

Tests should pin down several things:
- BodyType "T" gives a text/plain view, and any other value gives text/html.
- Blank CC and BCC add no recipients.
- Credentials are applied only when smtpuserid is set.
- The log row is written only when the flag is True.
- The caller's connection is still open afterward.